When a mission is completed during a round, nothing happens when that round is lost. The game goes to revive, or straight to the retry screen, and the mission's currency reward is never shown or paid. We want the mission reward popup to appear when the round ends, showing the reward amount and crediting it to the stored currency. Closing the popup should lead to the finish screen with the next mission, and after that to a new round. The retry screen's progress display should also show fresh progress (0 out of the target) for the next mission after a completion or a skip.

Right now OnLoseHidden asks only one question. If Internet.Status() is not 0, it offers revive. Otherwise it clears ql.ib.kw and goes to FINISH. A mission whose status is COMPLETE never gets a chance to pay out. I want that check to come first. If controller.hy.mission.GetCurrentMission() is COMPLETE, show controller.ii.currency.mission and let the popup's close button move on to FINISH. Revive and the offline path are unchanged in every other case. I am putting the branch in OnLoseHidden, not in the finish screen, because the round has already ended cleanly at that point. The reward popup can then own the transition, and revive isn't offered on a round whose mission was just finished. It still needs a look whether the popup's close handler really calls ChangeState to FINISH.

In the test host, the mission progress bar is currently a sibling of the missions panel on the finish screen. When the panel is rebuilt for the next mission, the progress display can keep showing the old state. Moving missionsProgress under missions.panel.transform means a rebuilt panel brings the progress with it. So after a completion or a skip, the retry screen should read "0/" plus the new mission's complete value.

The tests follow from this. EndRound loops while the controller is not in GAME, running "wait 0.1". It now also has to click the reward popup's close button, Controller/popups/currency/mission/buttons/close, in case a completed mission put that popup up. I'll keep the path in one constant so EndRound and the mission test share it. I'm assuming the harness's click tolerates a target that isn't showing; that needs checking, because most rounds won't show the popup.

The main mission test used to wait for the "MISSION 2" title. Now, after the MISSION notification, it should play until "popup mission" shows. It records GetCurrency(), waits, and checks two things: amountText contains first.values.currency, and Storage's "values.currency" has grown by exactly that amount. Then it clicks close and checks the second mission's description, its 0/complete progress text, the missions.index of 1, and state 1 stored as COMPLETE. Last, after waiting, the controller should be back in GAME, which proves the popup's close continues the normal flow instead of stalling.

The skip test should also pin the progress text for the skipped-to mission, "0/" plus the current mission's complete value, next to the MISSION 2 title. That covers the reparented progress display on the skip path as well as the completion path. The existing checks stay as they are: the skipped counter, and zero complete missions.